Several MediatR handlers have names that don't match the request they serve. For example, GetInventoryProductQueryHandler handles GetProductInventoryByStoreQuery. This makes handlers hard to find and easy to misread. Every handler should be named after its request type so the pairing is obvious.

Right now the handler for GetProductInventoryByStoreQuery is called GetInventoryProductQueryHandler. It is internal, implements IRequestHandler for that query, and takes IUnitOfWorkContext, ITokenHelper and ITranslate in its constructor. MediatR resolves handlers through the generic interface, not the class name, so the mismatch doesn't break dispatch. It does mean a search for the query's name followed by "Handler" never turns up its handler. The same drift shows up across the codebase, for example GetProductListQueryHandler serving GetAllProductQuery and GetAllProductionSheetQueryHandler serving GetAllOrderQuery. I'll rename the class and its constructor to GetProductInventoryByStoreQueryHandler and leave its behaviour alone.

The other way would be to keep the names and add comments explaining the pairing, as the GetAllOrderQuery handler's summary already does. That only documents the confusion instead of removing it. Because these classes are internal and are probably found by assembly scanning, the rename shouldn't need registration changes. Any explicit references or test code that name the old class still need a check. A test should confirm that sending GetProductInventoryByStoreQuery still resolves to this handler.